The keyboard/HMD simulation input code in KeyboardInput has a few readability problems that make it harder to maintain. Movement input is built by reading the same Move action twice and copying its components into a new vector. A local used as a vertical drop below the camera is named as if it were a Z position. The horizontal look angle has a truncated name and a pointless multiply by one. The cleanup should make names and expressions say what they mean, with no change to behaviour.

UpdateMovement enables Data.Actions, then builds moveInput by calling _mapHMD.FindAction("Move").ReadValue<Vector2>() twice, once for x and once for y, and passes the new Vector2 to Data.Mover.UpdateKeyboardInput. ReadValue already returns a Vector2, so one read assigned directly gives the same value. It does half the lookups, and it cannot mix components from two separate reads. I'll keep using FindAction on each call rather than caching the action in a field. Caching is a larger change, and it is not needed for a pure tidy-up.

In the hand-positioning method, camPosZ is 0.3 times transform.localScale.x. It is subtracted from the camera's world y, so it is a height offset, not a Z value. I'll rename it camHeightOffset. The vector it produces is called camLocalPos, but it is made from camTransform.position, which is a world position lowered by that offset. camLoweredPos says that accurately. camForwardPos is then derived from it exactly as before, so only the references move to the new names. Both locals are method-scoped, so nothing outside needs updating.

In the look method, horizontAngle becomes horizontalAngle, matching verticalAngle. I'll also drop the "* 1". The "* -1" on the vertical angle stays, because it inverts pitch, and removing it would change behaviour. The Quaternion.AngleAxis call that consumes the horizontal angle just takes the new name. No test is really needed beyond checking that movement, hand placement and mouse look feel identical in play mode. The numeric results are unchanged by construction.